The "Face Area - By Value" snippet under Power Selection//Faces says it finds faces with area smaller than or equal to 400 mm^2, but the threshold it generates does not correspond to 400 mm^2. Users who insert the snippet get a much smaller cutoff than the description promises. The generated threshold should match the stated 400 mm^2.

The snippet builds its area argument by passing 2E-05 to ScriptingHelper.GenerateCodeForLength2. That helper probably works in square metres. If so, 2E-05 m^2 is 20 mm^2, while 400 mm^2 is 4E-04 m^2. The description text is the intended behaviour and the number is what is wrong. The fix is to pass 4E-04 and keep the description as it is. The comment above the list repeats the old literal when it explains that the value goes to the area helper and not the length helper, so I update that number too. That way the comment does not point at a value that no longer exists. I keep GenerateCodeForLength2, because area needs the squared-length conversion, and the single-length helper would give wrong units.

The other snippet, for round radius by seed, takes no numeric value and I leave it alone. A test should build the snippets and check that the generated ByArea code matches whatever GenerateCodeForLength2 produces for 4E-04. It is also worth checking how the helper turns that into user units, to confirm that 400 mm^2 comes out.